Two loops that tear down the per-device live and record controls cast each element of a panel's Controls collection to System.Windows.Forms.Control with "as". The indexer already returns a Control, so the cast is redundant and draws analyzer warnings. Please clean these two spots up without changing how the teardown behaves.

Both loops walk m_oPnlLiveCtrls_AllDevices.Controls and m_oPnlRecordCtrls_AllDevices.Controls backwards, from Count - 1 down to 0. They fetch each element with "as System.Windows.Forms.Control". The Controls indexer is already typed as Control, so that "as" is an identity conversion. It can never turn a non-null element into null, and it changes nothing about what gets assigned. Keeping it only adds noise and misleads readers into thinking the collection might hold something other than Controls.

I am dropping the cast and assigning the indexer result directly. I am leaving the following null check, the "is IDevice_LiveCtrl" / "is IDevice_PlayerCtrl" tests and the reverse iteration exactly as they are. The null check becomes almost certainly dead, but removing it is a separate decision. Nothing else needs to change. A test only needs to confirm that disposing the panels still removes every device control, live and record alike, so that behavior stays identical.